The menu navigation test only checks that the menu and each module page open. It never checks whether a page references pictures the app does not hold, so broken icons go unnoticed. The test should fail whenever any screen it visits shows a missing picture.

Right now the test opens the menu, checks for "[MenuNewPage]", then loops over each module label ("Produits", "Équipement", "Tickets", and so on). It taps the label, checks the expected page marker, goes "up" and checks the menu again. The screen text evidently marks an image reference the app cannot find as "(missing)". Nothing asserts against that marker, so a page whose picture name is wrong still passes as long as its page tag renders.

I'll assert that "(missing)" is absent in two places. Once on the menu screen before the loop, since the module icons live there. Once inside the loop, right after the page-marker check, so a failure points at the specific module being visited. Checking the menu once should be enough, because coming back "up" gives the same menu screen. No production code changes here. The test pins down that no visited screen names a picture the app lacks.